In the elevation/section wall dimensioning command, the overall dimension is built from a list named `dmi`, which doesn't say what it holds. I'd like it renamed to describe its contents, the top and bottom wall dimension elements used for the overall dimension, so the code reads clearly. Behaviour must not change.

Right now, the overall dimension code makes a line `dim_overall`, offset along `view.RightDirection` from `wallDimLinePt`. It then fills a list with two items taken from `wallDimElements`: the element whose `ElementPoint.Z` equals the max Z and the one whose Z equals the min Z. That list and the line go into a `DimensionRefinery` with `DimensionOption.SectionWallOpenings`. The list is called `dmi`, which tells a reader nothing. Nearby names such as `wallDimElements` and `overallRefinery` are descriptive, so I'll name it `overallDimElements` to match that style.

This is only a rename of a local. The list's type, what goes into it and in what order (max then min), and how it is passed to the constructor all stay as they are. Because the variable is local, no other code is affected. I only need to check that `overallDimElements` doesn't clash with another name in this scope. I'm not touching the FirstOrDefault lookups, which can return null, since that would change behaviour. No new test is needed; the existing dimension output should stay the same.